The vault screens report one denomination total across all currencies. When a vault holds more than one currency, the opening screen and the closing screen should show one total per currency, each labelled with its currency, instead of one unlabelled sum. Separately, when an opening request arrives with an empty branch and business date, the opening should be saved against the day the session checked. Today such a row probably does not carry that day through to the stored record. Both gaps leave the stored and displayed cash figures wrong.

The vault tests seed a single INR denomination row for V100: 10 notes of 500, 5000 in all. The opening and closing tests only check that `CSHDenmDetl_DenomDet` contains `Amount="5000.00"`. That passes whether the summary groups by currency or adds everything together, because there is only one currency. The denomination view tests have the same blind spot. Their `DenomTotal` helper reads a single `//ITEMDET/@Amount`, so it assumes one summary item. I suspect the summary builder sums `RecdAmt` without grouping by `CyID`, or groups but never writes the currency out. I still need to read it to be sure which.

The fix I want is one `ITEMDET` per currency, each with a `CyID` attribute next to its `Amount`. I could instead keep one total and add a currency breakdown somewhere else. But the grid already reads `ITEMDET` rows, and a per-currency row is the natural unit, since adding 500-rupee notes to dollar bills gives a meaningless number. The same summary probably feeds the cashier, denomination-view and vault screens, so fixing the shared path fixes all of them at once.

For the tests, I am adding a USD row to the vault seed: 2 notes of 100, amount 200. The opening and closing fetch tests should then find both `CyID="INR" Amount="5000.00"` and `CyID="USD" Amount="200.00"`. Writing the expectation as `CyID` immediately followed by `Amount` pins the attribute order, which is deliberate so the output stays stable. The other assertion on `CSHDenmDetl_DenomXml`, which looks for 5000.00, still holds once a second currency is present.

In the denomination view tests, I am seeding a USD CSH row for G7 on the same day. The detail XML should then hold three items, and `DenomTotal` should return "INR 1200.00,USD 100.00". That means the helper must walk every `ITEMDET` and join currency and amount, not read one attribute.

The opening fix is a different problem. `FnSetToDB` for `OM_Vaultopening` should accept a row where `BrId` and `BusnsDt` are empty elements, and save the record under the branch and date the session validated. So the test sends the opening with those two elements blanked out. It then checks that the stored row reads B1, 2026-12-15, O, Auto, Y, N, with one history row. The second attempt still sends the full row and must still be refused with "0". This also checks that the stored date is the same day the refusal is keyed on. An edge case to watch is empty-element XML (`<BrId />`): it must count as missing, not as an empty string that gets written to the row.

The sibling changes ride along with this. The instrument ledger init pages should report `IsDenmReq` as Y for CSHOPEN. A modification split into two items should keep both `InsGrpSlNo` lines, with their new denominations replacing the old ones. These have their own tests. In this file I only need the seed change, the per-currency assertions on both fetches, and the blank-key opening with its stored-row check.